The RALTEVIA Gypsum model writes its computed rate (for example 900 kg/ha on RM101) onto the ESP analyte's evaluation row. That row's own result is then lost. The ESP status for RM101 should be 35, the 6-to-15 band, and the Full report prints that status for ESP. The rate should be recorded on the Gypsum analyte (605). ESP (601) should keep its status so the Full report shows both correctly. The test for the gypsum window should check both values.

Right now the test says the gypsum rate of 900 kg/ha is written on ESP. It reads ActualApplyAmount from RecommendationEvaluationAnalyte for AnalyteID 601 on RM101. The comment on the test says this directly: "written on ESP." Writing the rate on that row is the problem. The Full report prints ESP's status, and the ESP row should keep its own classification. RM101 has ESP 10, which falls in the 6-to-15 band, so the status is 35. Gypsum already has its own analyte, 605, so the rate belongs on that row. Sharing one row between two meanings is what breaks the report.

I won't read the rate back from a different column on the ESP row. Instead I will move the write in the Gypsum model so it targets analyte 605. The status write for ESP stays on 601. That also probably needs a look at how the Full report picks up the gypsum rate. If it currently reads the amount from the ESP row, it has to switch to the Gypsum analyte. The model code and any report query that assumes the ESP row carries the rate need to be checked.

In the test, the window text assertion stays as it is: "GYPSUM (kg/ha)=900". The amount query changes to AnalyteID 605 and still expects 900.0. A second assertion reads ActualAnalyteStatus for AnalyteID 601 on the same evaluation and expects 35. Together these two checks show the rate is on the new row and ESP's status is no longer overwritten. I'll update the comment to say the rate is written on the Gypsum analyte and ESP keeps status 35 for the Full report. The rate arithmetic in the comment (884 rounded to 900, negative stability score) does not change.